When the configurator runs on Mono, the property grid for the selected model item stops showing the adapted view. Opening something like an editor dialog from the grid swaps the displayed object for the raw underlying owner, so the grid ends up listing that object's own properties instead of the configured ones. The grid should keep showing the adapted properties of the selected item throughout, whatever the grid does internally.

Right now ShowSelectedItem sets propertyGrid.SelectedObject to whatever PropertyGridAdapter.Instance.WrapModelItem returns for _modelView.SelectedItem, with simple set to false, and then forgets about it. Mono's PropertyGrid apparently replaces the objects it was handed with the property owners it resolves, for example when a dialog opens, and refreshes from those. After that the wrapper is lost and the grid shows the wrong members. Nothing on our side notices this, so it never gets fixed up.

The plan is to remember what the grid should be showing, meaning the model items and the simple flag, and to reassert it whenever the grid reports SelectedObjectsChanged. I'll route everything through one ShowInGrid helper that takes a set of items, filters out nulls, wraps each one, and assigns SelectedObjects. That way a null selection yields an empty grid rather than a null element, and it also leaves room for multi-selection later. Setting SelectedObjects ourselves raises the same event, so a _wrapping flag, cleared in a finally block, keeps the handler from recursing. The handler has to be wired up on propertyGrid in the designer file. Wrapping again on every grid-driven change costs little, and I find it simpler than trying to work out which change Mono made. A test should select an item, simulate the grid replacing its SelectedObjects, and check that the wrappers come back. It should also check that a null selection clears the grid and that setting the selection normally does not loop.